Across the client components, code that reads an object key's identifier values first casts the key to ObjectIdentifier, even though Values is already reachable on the key itself. The same habit appears elsewhere as casts to interfaces the object already exposes, and as `as` casts right after an `is` check. These casts are noise: they make simple lookups and error-message formatting hard to read and keep analyzer warnings alive. I want the redundant casts gone, with identical behaviour. FindObject should resolve the same objects, and PersistObject should report the same ObjectID in its fault and exception messages.

In this helper, the ObjectKey overload of FindObject gets its integer ID by casting objectKey to ObjectIdentifier, reading Values, and unboxing slot 0 to int. The fault and exception branches of both PersistObject paths do something similar. When dso.ObjectKey is non-null they cast it to ObjectIdentifier and put Values[0] into the message as the ObjectID. Otherwise they put int.MinValue there. That gives four string.Format calls plus the FindObject line, all repeating the same cast.

The cast looks redundant. Other call sites already read objectKey.Values directly with no cast. One of them checks objectKey.Values != null on a plain ObjectKey. So Values is a member that ObjectKey exposes, probably inherited from ObjectIdentifier, and the cast is just an upcast that the compiler would do anyway. One thing still needs a look before I rely on this: if ObjectKey redeclared Values with new, dropping the cast would quietly bind to a different member. I expect it does not, but I'll confirm it on the type.

I could add a small helper, something like a key-to-int accessor, and route every site through it. That would change the shape of many files for what is really a readability cleanup. It would also pull in the question of what such a helper does with a non-int slot, which I'd rather not decide here. The smallest change that matches the other call sites is to drop the cast and index objectKey.Values[0] directly, keeping the existing (int) unbox. The same spirit covers the sibling edits: casts to IObject, IControllerReference or similar interfaces the concrete type already exposes, and `as` conversions right after an `is` test of the same type.

Edge cases stay where they were. The null guard on dso.ObjectKey is untouched, so a key-less object still prints int.MinValue. A key whose Values is null still throws a NullReferenceException while the message is being built, exactly as before. In FindObject, slot 0 holding anything other than a boxed int still throws InvalidCastException from the unbox. What goes away is only the theoretical failure of the ObjectIdentifier cast itself, and that can't happen if ObjectKey derives from it. The comments above these lines say the key "is an ObjectIdentifier" and that another shape throws. They remain broadly true. I'll reread them so the wording doesn't suggest a cast that is no longer there.

Other files need the same treatment: the credentials name lookup, the personnel batch print's card-number read and its error message, the clearance component's ID reads and schedule lookups, and the area and elevator where clauses that cast to interfaces. More files beyond those probably carry the pattern too, so I'll search for ObjectIdentifier casts across the solution rather than trusting one file. Everything has to compile cleanly, and the analyzer warnings about redundant casts should disappear.

A test should pin down that FindObject with an ObjectKey whose first value is a boxed int resolves the same object as before. PersistObject's fault and exception messages should still contain that ObjectID, and should contain -2147483648 when the object has no key. The test should also assert that a key whose slot 0 is not an int still throws InvalidCastException from FindObject, so nobody mistakes the cleanup for a change in error handling.